The advanced pie chart gadget carries clutter that makes it harder to read and maintain. An empty "created by" label sits in its bottom-right corner. It has no text and no visible purpose. The handler that reacts to changes in the series selection is exposed to subclasses for no evident reason. A private loading field is declared away from the other fields. I want the gadget tidied: the unused label gone, the handler kept internal to the control, and the fields grouped together. The chart, its selectors and its reload behaviour should work exactly as they do now.

Today InitializeComponent creates m_lblCreatedBy, anchors it bottom-right at 235,434 with a 37×13 size and TabIndex 60, and adds it to Controls. It never assigns any Text in the designer code. The field is protected, so it could be written from a derived gadget or from elsewhere in this class. Before I delete it, I need to search the project, including subclasses, for any reference. If nothing sets its text, the label is dead weight. I prefer removing it outright over leaving it in place with Visible set to false. Hiding it would keep a meaningless control in the designer and in the tab order.

The removal has to be complete within the designer code, or the form will not build or the designer will choke. That means the field declaration, the construction, the property block with its comment header, and the Controls.Add call all go together. The other controls keep their settings: m_chbSeries stays at TabIndex 61, and the control's size of 406×454 is unchanged. Leaving a gap in the tab indices is harmless.

m_chbUsers_EditValueChanged is subscribed inside this class to m_chbSeries.EditValueChanged. It is protected but not virtual, so a subclass could only call it or hook it up again. I still need to check that no derived control does either before making it private, since that would break the build. Its body stays as it is: it awaits Populate and then calls RefreshView. The m_load field, initialised to an already-completed task holding null, only moves next to the other fields in the fields region. Its initial value and type stay the same, so nothing about how the first load behaves changes. A sibling gadget gets the same treatment, with its m_config narrowed to private. That is consistent with keeping state internal unless a subclass demonstrably needs it.

To verify, the control should still open in the Visual Studio designer without errors. At runtime the chart, the X-axis combo and the series checklist should lay out as before, just without the empty label. Changing the checked series should still trigger a repopulate and redraw of the chart. A lightweight test could construct the control and assert that its Controls collection no longer contains a control named m_lblCreatedBy. It should also raise EditValueChanged on the series editor and confirm the chart refreshes as it did before.